A few chat UI tests check things the app does not actually do, or check them in a brittle way. The live-update test sets up a second room from another user and posts into it, as if every room stayed live at once. The app's subscription behaviour does not support that assumption. The GIF search test identifies results by cutting a fixed-width piece out of each image URL. The tests should check only real behaviour: typing and new messages appear in the single open room, and GIF results are matched by their full file name. Trustworthy tests matter more than clever ones.

The live-update test registers Ann, Bob and Cy. It creates two rooms with Ann, signs Ann in, and selects the second entry in AllChatRoomResults. Bob then sends a typing signal, Cy posts "Not for this room" into the other room, and Bob posts into the selected room. Only then does the test wait for two rows. The Cy room is there to prove that messages do not leak between rooms. But it rests on the idea that subscriptions for several rooms coexist, and the comment beside pusherSubscribe in the view is being corrected to say that subscribing replaces the existing connection. I therefore drop Cy, the second room and the stray message. With one room, the selection index becomes 0. The rest stays as it is: the typing wait on TypingIndicatorLabel, the wait for two rows, and the order "Here is my news" then "Hello".

As with Cy's call, nothing in this file passes a message type to Say, so the optional type parameter is dead weight. I fold it into a fixed "1" for chat_message_type. If another test ever needs a different type, it can add the parameter back explicitly.

The GIF assertion uses Substring(Length - 8, 4), which yields "rl03" only when the name has exactly four characters followed by a four-character extension. I take instead everything after the last '/', so the expected values become "rl03.gif" and "rl10.gif". This still pins the search result order and the count of two, and it no longer depends on name length. Lines are selected by StartsWith("image (tap)"), so they carry no leading whitespace, and an index from the untrimmed line lines up with the trimmed one. A test of cross-room isolation can come back later, if the app is meant to hold several live subscriptions.